The network client bootstrap is hard to read and maintain because its wiring uses opaque short names: the bridge type `aum`, its method `rzs`, and the command types `ebl` and `cnm`. Someone reading the setup cannot tell what gets registered for connect, failed-connect and disconnect events, or what the max-delay setting feeds into. The types and members should carry descriptive names, and the behaviour should stay exactly the same.

Right now the bootstrap builds an `EventDispatcher`, a `NetworkClient` and a `NetworkConnectionHandler`. It then wraps the client and the handler in an `aum` and calls `rzs(config.MaxDelay)` on it. That call probably sets a maximum fallback time, so I am renaming the type to `NetworkBridge` and the method to `setMaximumFallbackTime`. For events, OnConnectedToServer gets a command built from `ebl`, and both OnFailedToConnectToServer and OnDisconnectedFromServer get commands built from `cnm`. The existing comment already says those two events share one command type, so `ConnectionLostCommand` fits it. I don't know yet what `ebl` does, so for now I am giving it the neutral name `DispatchedCommand2` and not guessing. The local variable can keep the name `aum` for this step. Only the types and members need renaming.

This is a rename across the project, not a rewrite. Each declaration and every reference elsewhere has to change together. Alongside this, `etk` becomes `PlayerInputData` in `InputMessage`. A text search alone would miss reflection or serialization that depends on type names, so that still needs a look. Nothing about the order of event registration or the arguments should change. A test should check that the two failure events still resolve to the same command type, and that the connected event still maps to its own command.